Parts of the command-processing code are harder to read than they need to be. The busy-state message filter switches on bare hex window-message numbers, so a reader must look up what each one means. In the compression path, the two length variables have names that don't say which figure is the packed size and which is the unpacked one, so the ratio math is hard to check. There are also redundant casts and single-use temporaries. I want this code to read clearly and say what it means, with no change in behaviour.

Today the busy filter decides per message whether to swallow input while a command runs. In the mouse branch it matches 0x201, 0x203, 0x204, 0x206, 0x207 and 0x209. For those it lets whitelisted messages through, beeps if _comBusyBeep is set, and swallows the rest. It always swallows 0x200. The keyboard branch matches 0x100 and 0x104. None of these numbers is named. Elsewhere, _comBusyFilter and _comBusyBeep cast the result of getValue<bool> to bool, but getValue<T> already returns T, so the cast does nothing. The lookup by process handle stores the FindLast result in a local only to return it, and the transaction-end check stores getBlockingRequestCount() in a variable named sb that is used once.

The compression branch confuses me most. The comment says the ratio is the size before inflation divided by the size after, so 250 bytes that unpack to 1000 give 25. The code takes zd.Length before calling BWCompression.deflate and again after it, but calls the two values ucLength and cLength. Against the comment, the first is the packed size and the second the unpacked size. I'll rename them packedLength and unpackedLength so the division reads the same way as the comment. The formula stays as it is, because the comment and the arithmetic already agree. Only the names were misleading.

For the message numbers I'll use named constants from NativeMethods.WindowMessages, cast to int to match m.Msg: WM_LBUTTONDOWN, WM_LBUTTONDBLCLK, WM_RBUTTONDOWN, WM_RBUTTONDBLCLK, WM_MBUTTONDOWN, WM_MBUTTONDBLCLK, WM_MOUSEMOVE and WM_KEYDOWN. The tooltip handler elsewhere switches on the same WM_KEYDOWN and WM_LBUTTONDOWN values, so both places should share one source of truth rather than each carrying its own comments. I still need to check that the enum exists with exactly the values 0x201, 0x203, 0x204, 0x206, 0x207, 0x209, 0x200 and 0x100. If it doesn't, I'll add it. I'll leave 0x104 as a literal for now rather than guess at a member that may not be defined.

The other cleanups are mechanical. I'll drop the two bool casts, return the FindLast result directly, and inline the blocking-request count into the if condition. None of these changes evaluation order or adds a call. getBlockingRequestCount() is still called once, before any state changes. The same kind of tidy-up applies to a few neighbouring files: a minimum-size helper whose vspc and hspc names really mean minimum height and minimum width, a path builder with needless Array casts, and the tooltip's key check, which can compare against Keys.E instead of 69.

Since all of this should be behaviour-neutral, a test should pin the constants: each WindowMessages member used here must equal the hex value it replaces, and the filter should still swallow a mouse-down and a mouse-move while busy and let a whitelisted message through. A compression test with known data should confirm the ratio is unchanged, for example that a 250-byte input that unpacks to 1000 bytes still gives 25.